The battle play-sequence handlers are full of explicit `(int)` casts on values that are already integers, such as `ctrl_seq.act_scene_id` and `vis_com_obj.act_scene_id`. The casts convert nothing and add noise. They also make a reader wonder whether the field is a narrower or enum type that needs converting. I'd like these redundant casts removed from this file's handlers, matching the same cleanup across the rest of the battle code. The goal is code that reads plainly and makes the real types obvious. Battle behaviour must not change at all.

Several handlers in this file cast the actor's scene id to `int` before using it. These include `BPS_MOTION_FUNC`, `BPS_END_FUNC`, `BPS_CHECK_PLAYMOTION_FUNC`, and the impact and camera paths. They do this when storing it in a local `int` and when passing it directly to `GetCharaInfoPtrScene` or `scene.GetCharacter`. In the camera branch the same pattern is applied to `vis_com_obj.act_scene_id`. Elsewhere in the battle code these same fields are already used with no cast. One handler assigns `rec_obj.act_scene_id` straight into an `int`, and others pass `seq.act_scene_id` to `Impact` as is. That strongly suggests both fields already have an integer type, which would make each cast a no-op.

The need is readability, not a bug fix. An explicit cast on a value that is already `int` suggests to the reader that some conversion matters here, for example a truncation from a wider type or an enum being turned into its underlying value. When none of that happens, the cast hides the real type and makes later changes riskier, because people copy the pattern without knowing why it is there. The sibling files are being cleaned the same way. Their `(CppClass)` and `(object)` wrappers and numeric casts are also going away, so this file should match them.

I am deliberately leaving alone any cast that does real work. If `act_scene_id` on `BTL_PLAY_SEQ` or `VIS_COMMAND_OBJ` were a `short`, dropping the cast in an assignment to `int` would still compile, because widening is implicit. If it were an enum or a `long`, the compiler would reject the uncasted form. So the compiler effectively confirms each removal. Before I finish I still want to check the declared types of both fields. I want to be sure nothing is a wider type whose narrowing was intentional, and that the overloads of `GetCharaInfoPtrScene` and `GetCharacter` don't resolve differently without the cast. A hidden overload taking a different numeric type is the main edge case that could silently change which method runs.

Within this file the edits are confined to the `act_scene_id` reads in the handlers listed above. The surrounding logic stays exactly as it is: the null checks on `charaInfo`, the combo and camera condition, and the return codes. The other battle files carry the matching removals for their own casts. Any remaining files with the same pattern probably need the same treatment, and they should be checked individually rather than by a blind search-and-replace. That is because some casts elsewhere, like `(short)` or `(int)` on an enum passed to a message builder, are genuine conversions.

For verification, the first gate is that the project compiles with no new warnings. Beyond that, a check should confirm that a play sequence driven through the motion, end and check-motion handlers still resolves the same character info and character for a given scene id, and returns the same codes. That holds for an id that exists and for one where `GetCharaInfoPtrScene` returns null. That pins down that the change is purely cosmetic.